The channel current checkers break when one of their configured references does not resolve to a working value: building the fault message dereferences the missing value. A bad reference should instead come back as a normal Fault, with a message that names the missing path, whichever side it is on.

Today both checkers build their fault text by calling DmDisplay.getName on each resolved element and reading its Value and Unit. The check probably lets an unresolved reference fall through to the fault branch, so when a reference names nothing, those calls hit null and the check throws instead of reporting. I want the fault path to stand alone. If an element is null, I'll use its raw entry from References (index 0 or 1) as the display name, and read Value and Unit with null-conditional access. String.Format then leaves those slots empty, and ErrorChannelRelatedParameters gets the path rather than a name lookup. I could return Okay or throw a clearer exception, but a missing reference is a configuration error, so the user should see it as a fault message.

The same fix goes into the hold-current checker and the peak-current checker. The test builds each checker against "Channel 1\\Configuration" with "Missing" as the first reference for one and as the second for the other, so both sides get exercised. It asserts CheckResultCode.Fault and that LastCheckMessage.Text contains "Missing".